When an object has no rn, its rn is derived from its dn by taking everything after the last '/'. ACI dns often contain bracketed naming values that include slashes, such as interface names like "[eth1/1]", so the derived rn comes out as a fragment like "1]". An empty rn should instead become the full last dn segment, treating brackets as one unit, both when writing XML and when reading it.

Today both WriteXml and the XML reader fall back to Regex.Replace(dn, "^.*/", "") when rn is empty. The greedy ".*" runs to the last slash in the whole string, even one inside square brackets. A dn ending in "phys-[eth1/1]" therefore yields "1]", not "phys-[eth1/1]". The same expression is repeated in many classes, so every copy of the fallback needs the same replacement.

I want the prefix to end at the last slash at bracket depth zero. A simple pattern like "[^\[]|\[[^\]]*\]" handles one level of brackets but breaks on nested ones. .NET balancing groups handle nesting: push on '[', pop on ']', and (?(d)(?!)) rejects any slash while the stack is non-empty. Greedy matching with backtracking then lands on the last balanced slash. If no such slash exists, nothing matches and rn becomes the whole dn, which is what the old pattern did for a dn with no slash. A stray ']' cannot pop an empty stack, so the prefix cannot extend past it. Tests should cover a plain dn, a bracketed slash, nested brackets, a dn with no slash, and the reader path with dn placed before rn.